The plugin's forms and table-building code are written against the Gssoft.Gscad (GstarCAD) .NET API, so they build and run only in that host. We want the same functionality to run inside AutoCAD. The layer dialog, the windows and walls dialogs, and the library table routines should keep working as they do today: picking an ACI colour, showing its swatch, reading stored colour indexes, and colouring table cells. Only the host API they bind to should change. Until then, anyone on AutoCAD cannot load the plugin at all.

In the layer form today, the GsApp alias points at Gssoft.Gscad.ApplicationServices.Application. Command1_Click and btnCorDetail_Click each create a Gssoft.Gscad.Windows.ColorDialog. Each turns the chosen ColorIndex into text and paints a swatch with Gssoft.Gscad.Colors.Color.FromColorIndex(ColorMethod.ByAci, ...).ColorValue. The loading code does the same for imgColorDetail from _LayerColor_Value. The Combo1 path does it for Image1 from the LAYCOR text, but only when that text is non-empty. Apart from the GsApp alias, every reference to the host is fully qualified with the Gssoft.Gscad namespace.

The root of the problem is that binding. Nothing in the logic is specific to GstarCAD. It uses a colour dialog, an ACI-to-RGB conversion, and the Application object. AutoCAD's managed API exposes these same types under Autodesk.AutoCAD with matching member names: Windows.ColorDialog, Colors.Color.FromColorIndex, ColorMethod.ByAci, ColorValue, and ApplicationServices.Application. So the port is a namespace swap, not a rewrite.

I could add a project-level alias or conditional compilation to keep both hosts buildable. But the code already qualifies names fully in many places, and it also uses plain Imports in other files. A shim would still leave every fully qualified Gssoft.Gscad reference to rewrite. Retargeting directly to Autodesk.AutoCAD is simpler, and it matches how the other files are being switched. Keeping the GsApp alias name but pointing it at Autodesk.AutoCAD.ApplicationServices.Application avoids touching every call site that uses GsApp. The name is now a little misleading, but it is harmless.

Edge cases stay as they are, and I do not want to change behaviour along the way. The Command1 and btnCorDetail handlers still check the dialog result first and show the "Não foi selecionada uma cor válida!" message when no valid colour comes back. The file-load path still hands _LayerColor_Value straight to FromColorIndex inside the Try, so a non-numeric value lands in the Catch. The Combo1 path still passes Text2.Text as a string and relies on late-bound conversion. It still skips an empty LAYCOR, which leaves the old swatch in place. I should check that AutoCAD's FromColorIndex signature accepts the short index the same way, so these implicit conversions behave identically.

Other places need the same treatment. frmJanelas, frmParedes and the LibraryTable partials carry Gssoft.Gscad imports and qualified Color, Database, Document and Application.DocumentManager references that must move to Autodesk.AutoCAD. The project references also need to change from the Gscad assemblies to AutoCAD's managed assemblies. I still need to search the project for any remaining Gssoft strings, such as other forms, command classes and resource files. Anything missed will fail to compile, which at least makes leftovers easy to find.

Testing has to happen inside AutoCAD. Load the assembly, open the layer dialog, and pick a colour with each button. Confirm that the index text and swatch colour match the ACI value, and that cancelling shows the message without changing anything. Load a layer file with a valid colour, with an empty one, and with a non-numeric one to confirm the swatch and Catch behaviour. Then build a library table and confirm that border and cell colours come out as configured.